The polygon triangulator is hard to read and review. Its triangulation routine, its signed-area helper, its ear test and its point-in-triangle test are written almost entirely with anonymous locals such as num, num2, num13 and array. Anyone trying to check or fix the ear-clipping logic has to rebuild the meaning of each variable in their head first. Every local should carry a name that says what it holds: vertex positions in the ring, attempt budget, cross products and so on. Behaviour and output must stay exactly the same, because callers depend on the index order produced.

The triangulator runs ear clipping over m_points. Triangulate returns an empty array for fewer than three points. Otherwise it fills an index array in forward order when Area() is positive and in reverse order when it is not, so the walk always goes one fixed way around the polygon. It then steps a window of three consecutive ring positions around the polygon. Each position wraps to zero when it reaches the current remaining count. When Snip accepts the window as an ear, it emits the three original point indices, shifts the tail of the index array down over the middle slot, decrements the remaining count and resets the attempt budget to twice that count. If the budget runs out, it returns whatever triangles it has so far, which guards against degenerate or self-intersecting input looping forever.

The problem is readability, not behaviour. The locals are called num through num15, item, item2, item3 and array. Several of these roles are easy to confuse: ring position versus original point index, the attempt counter versus the remaining count, and the three cross products in InsideTriangle. I will give each one a name that states its role. The three window positions become previousVertex, middleVertex and nextVertex. The values looked up from them become firstIndex, middleIndex and lastIndex. The counters become remainingCount and attemptsLeft, and the compaction cursor becomes writeIndex. In Area the accumulator becomes doubledArea, because the sum only becomes the area after the final halving. In InsideTriangle the edge and offset components get names like bcX and apY, and the products become crossBcBp, crossAbAp and crossCaCp.

I am deliberately not restructuring the code. I could fold the wrap-around checks into a modulo, replace the manual shift loop with List.RemoveAt, or drop the redundant copy of the loop counter in Snip. Each of those would be a structural edit, and it would hide a real change inside a rename. The same goes for triangleCount, which is incremented but never read. It gets a meaningful name and stays. Snip's parameters u, v, w, n and V also stay, because they are short but conventional in this algorithm.

The details that matter are order and exact expressions. In InsideTriangle the return currently tests the BC cross product, then the CA one, then the AB one, all with >= 0. So a point lying exactly on an edge counts as inside, and an ear touching another vertex is rejected. I keep that comparison and that sequence unchanged, mapping each old variable to its new name one-for-one. The expressions have no side effects, so short-circuiting is not at stake, but I still avoid reordering. Other details stay too. The post-decrement in the attempt check stays as it is, so the budget test still happens before the decrement. The wrap compares remainingCount <= position as before. Area keeps the previousIndex = currentIndex++ idiom.

Nothing outside this file should need to change, because only locals are renamed and public and private signatures are untouched. The same kind of local renaming is being done in other files in the project at the same time, and this class just follows that pattern.

To confirm the behaviour is unchanged, a test should triangulate a fixed set of polygons before and after and compare the index arrays element for element. The set should include:
- fewer than three points, which gives an empty result
- a convex square in counter-clockwise order and the same square clockwise, so both branches of the Area sign are used
- a concave polygon with a reflex vertex
- a case with a vertex lying exactly on a candidate ear's edge, which checks the >= 0 boundary
- a degenerate collinear input, which exercises the early exit when the attempt budget runs out